Two venue web-synchronization endpoints have no test coverage. The first is the third synchronizer step, `Recinto/SincronizadorServicio3`, which gives a free-allocation zone's section its capacity. The second is `Recinto/SalaRecintoWeb`, which adds a hall described by a web map to an existing venue. Either could break without any test failing.

I want tests that fix their observable behaviour. That means the response each one returns and the hall, distribution, zone and section rows each one writes. One case needs explicit coverage: a sector with an empty name should end up named after its zone.

The existing synchronization test runs the earlier steps against a venue. It then checks that the seated balcony zone produces sections and seats such as `s502a|810001|1|1`. Nothing yet calls the third synchronizer step, so the capacity of the free-allocation zone's section is never asserted. Likewise, `Recinto/SalaRecintoWeb` is untested. That is the path where a web map is attached to a venue that already exists in the database instead of one created by the sync flow.

I extend the existing synchronization test for the third step rather than writing a separate one. That step needs a zone ID the earlier steps already produced, and the test already has `zonas` in hand. The zone at index 1 is the floor zone, named "Pista". I post its `ZonaID` with `Capacidad` 250 and expect the literal response "true". Then I query `dbo."Seccion"` by `ZonaID` and expect exactly one row, reading `Pista|250`. Asserting a single row also guards against the step adding a second section instead of updating the one that exists, although that depends on how the step is written and still needs a look.

For `SalaRecintoWeb` I write a new fact. It inserts a bare `Recinto` row directly with the file's `Insertar` helper, with `NumeroSalas` 1 and `StatusID` 1, so the test does not depend on the sync endpoints. The map payload reuses the `Png` image and has one zone, "Mesas". That zone has one sector with an empty `Name` and `SeatsQuantity` 12. The map's `AuditoriumName` is "Salon B" and its `DescriptionMap` is "Mapa Salon". The request sends `recintoid` and `MapWeb` as form fields through the existing `Post` helper. The endpoint probably returns a JSON array of the sections it created, so I assert it holds a single element and that the element's `Nombre` is "Mesas".

The empty sector name is the edge case I care most about. The section should fall back to its zone's description rather than being stored blank. I check that in two places: the returned object, and the stored `Seccion` row. I also pin how the map fields land in the tables. The database check joins `Sala` to `Distribucion`, filtered on `MapaWebID` 67101, then to `Zona` and `Seccion`, scoped to the inserted venue. It expects the single row `Salon B|Mapa Salon|Mesas|Mesas|12`. That shows the hall takes its name from `AuditoriumName`, the distribution from `DescriptionMap`, the zone from `Description`, and the section capacity from `SeatsQuantity`.

I use web IDs 67101 and 67201, which are distinct from the 66xxx values the neighbouring test uses, so the two tests' rows cannot be confused in the joins. The venue name "Centro de Convenciones" is also unique to this test. No production code changes. If either new assertion fails, that points to a real gap in the endpoints that I will then look into.